Log events sent over a ComNode from IPCAppender don't arrive today. Deserializing them throws "Unexpected type in a ComNode message", because the receiver only accepts a Datagram, a ComNodeInfo, their member types and text. Forwarded log4net LoggingEvents should deserialize normally, while any other unexpected type should still be rejected.

ComNodeBinder.BindToType walks a set of known types. It returns one when both the full name and the simple assembly name match, and otherwise throws a SerializationException. Those known types are probably Datagram, ComNodeInfo and their members. Text user data never reaches the binder, but a LoggingEvent from IPCAppender is an object graph of log4net types: the event itself, LocationInfo, PropertiesDictionary, Level, and probably more. It hits the throw on its first type.

Listing every log4net type would be fragile, because the graph's makeup belongs to log4net and changes between its versions. So after the known-type loop finds nothing, I accept any type whose assembly's simple name is exactly "log4net". I resolve it with Type.GetType on the type name plus the full assembly name, passing throwOnError so a missing type still fails loudly. Other assemblies still throw.

I also update the class comment to mention the LoggingEvent case. A test should round-trip a LoggingEvent with properties through the binder, and check that a type from some other assembly is still rejected.